The forest level opens without the mother dragon and the egg, so the game's opening moment is missing. The first time the forest opens in a run, the baby dragon should hatch from its egg at its starting spot. On later openings it should be there at once, with no hatching. The mother should stand nearby with a button. When the dragon is on either side of her, tapping the button makes the two jump together. Tests must be able to choose whether the forest opens as a first run or a later one.

Right now the Forest case in the level switch builds the forest, the scenery and the bump tree, but nothing for the birth or the mother. A PlayerBorn component already expects an egg, a born position, a button, left and right jump positions with their parents, a mother sprite with an Animator, and a mother head. I need a builder that lays these out around the dragon's start. The zone is a box near x 3, the egg sits at 0, and the mother sits at 4.5 with her head above her. Then I wire every field the behaviour reads.

PlayerBorn decides whether to hatch through its _FirstRun field. Nothing currently tracks whether this run has already opened the forest. I'll keep a static FirstRun on Scenes that starts true, pass it in while building the forest, and clear it right after. That way a second LoadLevel("Forest") in the same process shows the dragon at once. A static is the simplest option here: a saved preference would outlive the run, which is not the meaning of "first run". The builder runs before BuildForest, and the dragon already exists by then, since it is passed in to the builder. Probably any order would work, but putting the birth first reads naturally.

The edge case is the tests. Host.Start should reset FirstRun to true so each hosted world starts fresh like a real launch. GameTest should then set it false, because otherwise every forest test would sit through the hatching and lose control of the dragon for several seconds. The tests should pin down several things. With FirstRun true, the birth animation plays exactly once, the dragon's renderer is hidden and under system control until the hatch ends, and the dragon then sits at BornPos. A second load skips the birth. Tapping MotherButton from beside her plays the jump and brings the dragon back to BornPos. The mother idles only while her head is visible.